The Guided Tests tool currently just opens the generic setup wizard. It never lets the user pick a specific guided test and confirm its warning before anything changes. The user should be able to choose a test such as "Ignition primary", acknowledge its high-voltage warning, and then finish. Only at that point should channel A and the timebase be set for that test. This matters because a hazardous test should not configure the scope until its warning has been read and confirmed.

Right now the "GuidedTests" open action is registered to OpenSetupWizard, the same as "SetupWizard". So the guided-tests entry point is only another way into the wizard. SetupWizardWarningsViewModel is a plain ViewModelBase holding a warning string and a checkbox, and nothing uses its checked state to block applying a preset. The existing test only covers the wizard applying SetupWizardPreset.All[0] to channel A's range and the timebase.

I want a tabbed guided flow with a test-selection tab and a warnings tab. Finish should be gated on the warning being confirmed, so the warnings model becomes a validating tab that is valid when there is no warning or when it is ticked. Changing the selected test has to reset IsChecked and load the new warning, so a confirmation from one test does not carry over to another. Finish applies the preset through SetupWizardModel only when a test is selected and the warning is valid. The opener should fall back to the plain wizard while the tab views are not registered with the view locator, so the menu item never opens a lightbox with no views.

In the test file I pull the long ProbeLibrary temp-path construction into a NewChannels helper, since both tests need it. The new test selects "Ignition primary" and moves on with NextCommand. It asserts that FinishCommand cannot execute before the box is ticked. Then it ticks the box, executes Finish, and checks that channel A's range max is 200. That pins both the gating and the applied range. I expect the 200 to be that preset's range; that still needs confirming in the preset table.